The in-game main menu can't do much. Players cannot pick a new avatar by name or URL, because the client stores it as a number. Push-notification preferences are not loaded. The client has no way to tell that the server is down for maintenance or that the client build is too old. Nothing refreshes the resource bar when the server sends new resource totals for a city. We need the game state to carry these things so the menu panels and the startup check can use them.

Right now the Game constructor reads the user's id, name, avatar, VIP points, cities, alliance and items, then the kingdoms. It casts the avatar to int, but the server now sends avatars as URL strings such as "Avatars/3", and the dictionary holds the list of choosable avatar URLs. The avatar therefore has to be read as a string. Nothing reads the user's pushNotifications array or the server block. That leaves CoreBase unable to decide whether to open the maintenance panel or the update panel before the UI comes up.

I'll add Maintenance and MinClientVersion properties, read from state["server"]. Older states may not carry that block or these fields, so I fall back to an empty object and default Maintenance to false. MinClientVersion stays null when it is absent, and CoreBase then compares against the app's own version. Push notifications are loaded into User.PushNotifications from an optional array. Game also gets a FacebookManager for the social panel.

For resources, I'll add a public ReadResources(cityId, JObject) method. It overwrites each named resource on the city and raises a ResourcesChanged event. I prefer an event over having Game poke the UpPanel directly, because Game stays free of UI, and CoreBase can subscribe UpPanel.Init after the version check. AccountService.SetAvatar calls this whenever the server accepts the avatar. The tests should confirm that the gold shown drops to 60 after the fourth avatar, that the stored avatar string is right, and that push-notification flags round-trip.